When the program is run interactively, "wait" finishes its frames instantly, so answers from the server don't arrive as they would during real play within the waited time. Running the program should make a wait last about that long in real time. Tests must keep stepping instantly so they stay fast.

Right now the "wait" command multiplies its argument by 60 and calls Host.Step() that many times in a tight loop. When someone drives the program through Main from a console, a "wait 3" ends in almost no wall-clock time. Anything that depends on real time passing, like a server's reply, probably hasn't arrived by the time the next command runs. Tests go through a harness that runs the same command strings. There, instant stepping is what we want, so slowing every wait would make the suite crawl.

I'll add a static flag that only Main sets before calling Start. The wait loop then sleeps about one frame, 1000/60 ms, after each step when the flag is set. Sleeping per frame keeps the steps spread evenly instead of bunched up. Integer division and the time Step itself takes mean the pacing is only approximate, which is fine. A test should confirm that harness-driven waits still return at once.